The USB serial device provider is hard to read. The field that remembers the last set of devices is named as if it held port-name strings, but it holds SerialDevice objects. The registry lookup that finds COM port names for a vendor and product id uses names like rk, rk1, rk2, rk3 and keyName1, which say nothing about the registry levels they walk. The diff step also mixes "ports" and "devices" in its local names. I want every name to match what it holds, with no change in behaviour, so the file can be reviewed and maintained safely.

The provider keeps the device list from the last refresh in _serialPortNames, typed as IReadOnlyCollection<SerialDevice> and starting as an empty array. On each refresh it computes which devices vanished and which appeared using Except in both directions. It stores the new list before raising Connected and Disconnected, so handlers that call back in compare against the new set. It then returns the stored list. The name suggests strings, but the code works with device objects, which is misleading every time it is read. I will call it _knownDevices, because it is the set the provider currently believes is attached.

The same refresh code names its two results disconnectedPorts and connectedDevices. The mismatch is only in the name, since both are arrays of SerialDevice. I will use disconnectedDevices so the pair reads the same, and the loop over it changes to match.

The registry lookup takes a vendor and product id and builds a case-insensitive regex of the form VID_xxxx\+PID_xxxx with four-digit upper-case hex. It opens SYSTEM\CurrentControlSet\Enum under LocalMachine. It walks each enumerator subkey, and then each device subkey whose name matches the pattern. Under each instance it opens "Device Parameters" and collects the PortName value as a string. The current names rk through rk3 only count depth, so a reader has to reconstruct the hierarchy. I will name each level for what it is: the regex becomes vidPidPattern, then enumKey and enumeratorName/enumeratorKey, then deviceKeyName/deviceKey, then instanceKeyName and deviceParameters. The value read from PortName is a single port name, so portNames becomes portName.

I am keeping this to a rename, with no restructuring, even though the nested loops invite pulling the walk into helpers or a LINQ query. A rename has no effect on behaviour. The lookup order, the null checks that exist today, the string cast, and the store-before-raise order all stay exactly as they are. Mixing restructuring in would make it harder to check that nothing changed. The comments about Except depending on SerialDevice equality and about storing the set before raising events still apply unchanged. They mention none of the renamed identifiers, so they need no edits.

Since these are private fields and locals, nothing outside the class should be affected. Still, I want to search the project for _serialPortNames in case anything reaches it by reflection or in a test. Renaming the field inside the class also means updating the return statement, which now returns _knownDevices. The field's initial empty-array value stays as it is.

Tests should confirm behaviour is the same, not the names. For the diff, I would feed two successive device lists through the refresh path and check three things. Connected fires only for newly present devices and Disconnected only for missing ones. The returned collection is the new list. A handler that re-enters sees the updated set. The registry walk is harder to cover without a registry abstraction. At minimum, I would check that the VID/PID pattern matches a key like VID_0403+PID_6001 for vendor 1027 and product 24577, ignoring case.